The rich-text formatter breaks on imperfect input. A stray '<' with no closing '>' later in the string can crash or hang parsing. A non-numeric line_spacing value throws instead of being reported. An image tag whose image failed to load throws when the text is cloned or laid out. Cloning a whitespace placer shares its strike image without taking a reference, so the image can be released twice. Malformed or partly broken markup should degrade gracefully: leftover text still renders, and problems are logged instead of taking down the UI.

Right now any '<' with formatting enabled starts tag parsing. The scan after it skips whitespace and reads the name and values, and the comment says it assumes more text follows. A lone '<' near the end of the string therefore probably indexes past the end. I only want to treat '<' as a tag when a '>' appears at or after that position, so I'm adding that to the condition. A full validation pass would be heavier, and this check is enough to keep the scan inside the string. It does not make every malformed tag safe, because a '>' somewhere later still lets the tag code run.

Skipping the tag path creates a second problem. In the word scanner, '<' ends a word when formatting is on. If the current character is a '<' that was not taken as a tag, the loop stops before advancing, so it makes an empty word and nPos never moves. That is most likely an endless loop. I'll let '<' through when it is the first character of the word (nWordEnd == nPos). The stray bracket becomes ordinary word text, and a '<' in the middle of a word still ends that word so a tag can follow directly.

The line_spacing tag calls ParseSingleValueScheme and then Convert.ToInt32, and either call can throw on bad input. I'll catch the exception and log the position and text with Log.e, leaving nLineSpacing unchanged. That matches the aim of logging problems rather than crashing. Rethrowing a more specific error would still abort the whole layout.

For images, a load failure leaves mImageRect null. DoClone then calls AddRef on null, and ApplyToFormat builds an ImagePlacer from mImageRect.Offset. The existing comment already admits that second call throws. The clone should copy null through, and ApplyToFormat should return before AddGlyph when the rect is null. The word is still finished first when context.CanCarryOverText, so surrounding text lays out the same. Last, WhiteSpacePlacer.Clone hands the same strike image to the copy without a reference. If each placer releases its image, that is a double release, so the clone should AddRef when the image is non-null. I still need to check that the placer really releases its image on disposal.

Tests should cover these cases:
- a string ending in "<", and "a < b" with no '>', both rendering as plain text and finishing;
- "x<tag>" still splitting before the tag;
- a non-numeric line_spacing value logging an error rather than throwing;
- cloning and laying out an image tag with a missing image;
- balanced reference counts after cloning whitespace placers that use a strike image.